The truck's trunk and cargo code is hard to read and fragile. Several values borrow constants from unrelated features: the firing traverse factor, a cooling rate and a store-hold time. Retuning the turret or those timers could quietly change how items land in the bed, how far they are lifted, or where the "is it resting on the truck" ray starts. Local names such as `g`, `x`, `@base`, `pOuter` and `Snap` also hide what they mean. I want this cleaned up so cargo placement stands on its own and reads clearly. In-game behaviour must not change.

The trunk, cargo placement and cargo detection code work, but they are tied to unrelated parts of the truck. The bed margin in the store routine is built as `CargoSize * 0.5f` shrunk by `new Vector3(CoolPerSecond, 0.12f, 0f)`. `LowestBelowPivot` clamps its measured drop to `StoreHoldTime`. `RestsOnTruck` starts its downward ray `FiringTraverseFactor` above the item. None of these names describes a cargo quantity. `FiringTraverseFactor` is clearly a turret setting, because the gun code multiplies traverse speed by it while firing. Anyone who tunes turret traverse, a cooling rate or a hold timer would also move the cargo margins, the lift cap and the ray origin, and nothing would warn them.

My fix is to write the cargo numbers in place: 0.2 for the x margin, 0.7 for the lift cap and 0.35 for the ray start. I'll update the comments next to them so they quote the same numbers. A dedicated named constant for each would be the other choice, but each value is used in a single routine and its comment already explains it, so a literal keeps the meaning where it is read. The important part is that cargo stops depending on turret and timer tuning. Before I swap anything, I need to confirm that `CoolPerSecond`, `StoreHoldTime` and `FiringTraverseFactor` currently hold 0.2, 0.7 and 0.35. If any of them differs, this becomes a behaviour change rather than a cleanup. The other files that borrow constants the same way, such as `MonitorFps` in gun pitch and `ScreenH` on the home button, deserve the same check.

The rest is renaming. `Snap` is really an ease-out cubic, so I'll name it `EaseOutCubic`. `pOuter` drives the lid, so it becomes `pLid`. In the store routine, `g` is only a second name for `it`, so I'll drop it and use `it` throughout, including the read of `NetworkObjectId` before `DiscardHeldObject`. That order has to stay as it is, because the item leaves the hand in that call. Other renames: `localMin` becomes `meshLow`, since it holds a world-space y value and not a local one. `@base` becomes `body` in the collision-ignore loops. Both overlap counts become `hitCount`. The bed-containment bool `x` becomes `inBed`, and `AddCargo` receives `!inBed` as the outside flag, exactly as before. I'll also drop the redundant parentheses around 0.45 and 0.4 in the `MoveTowards` steps.

A few edge cases need care. `LowestBelowPivot` must still return the fallback when nothing was measured, meaning `m` is still −1. The `finally` block must still restore the item's rotation. The clamp of the landing point's y value, which also uses −1.92, is not touched. The closing curve is still the mirrored form 1 − EaseOutCubic(1 − anim), so the lid and tailgate timing does not change. The renamed helper is private, so no callers outside this class should break, but I'll search the project to be sure.

Tests should pin the numbers down. EaseOutCubic(0.5) should return 0.875, and the closing curve at anim 0.5 should give 0.125. A landing point aimed at a side wall should clamp 0.2 inside the bed in x and 0.12 inside in y. A tall item's lift should cap at 0.7. The rest ray should start 0.35 above the item. An item just outside the bed box should still be added with the outside flag set.

Finally, I'll have a test show that changing the turret traverse setting no longer moves cargo placement. That is the coupling this work exists to remove.